The order-status enum used by the order list has two names for each status: a lowercase name and a capitalised alias (NULL, Entrust, Transaction, Cancel, Reject) on the same value, and both names carry their own status-code description. With two names on one value, it is unclear which name and which description apply when the status is turned into text or its codes are looked up. The enum should have one name per status. The order form's filter buttons (all, entrust, transaction, cancel, reject) and the filled-order export should still pick the same statuses as they do today.

The order form keeps the current filter in orderStatus. Each filter button sets orderStatus to one of the capitalised members of HsOrderStatus: NULL, Entrust, Transaction, Cancel or Reject. It turns on IsResetOnDataSourceChange just before that, then resets _pagination.CurrentPage to 1, turns the flag off again and calls Invalidate. The export calls hsOmsTrade.GetHsDeliverAll(MarketType, HsOrderStatus.Transaction). In the enum, each capitalised member is only an alias of a lowercase one: NULL = all, Entrust = entrust, Transaction = deliver, Cancel = cancel, Reject = reject. Each alias has its own Description attribute, such as "1,2,3,4,6,8" for Entrust and "5,9" for Transaction.

That duplication is the problem. When two enum names share one value, .NET does not say which name ToString or Enum.GetName returns. Any helper that reads the Description by getting the field through the value's name can therefore land on either member's attribute. The aliases add no new values, so the clean fix is to drop them and keep the lowercase members as the only names. I prefer this to keeping the aliases and removing the lowercase members. The lowercase names are the ones the aliases are defined against, and reject already has its description "10,11" on the lowercase member. I will still check that all, entrust, deliver and cancel carry the descriptions the aliases had, because the data-loading filter probably depends on them.

In this form, the change is a rename at each use. NULL becomes all, Entrust becomes entrust, Transaction becomes deliver, Cancel becomes cancel and Reject becomes reject, both in the button handlers and in the export call. The underlying values are the same, so every filter and the export should select the same records as before. The order of steps stays as it is: orderStatus is set before the page reset, and the reset flag is turned on and off around it as the existing comment describes.

Removing the aliases breaks compilation for any other code that still uses the capitalised names, and that is useful because it finds each caller. The risk the compiler cannot catch is code that turns the status into text or back. If anything persists, parses or compares the status by its name string, for example Enum.Parse on "Entrust" or a saved setting, it would now fail or return a different name. I need to search for that. Any description lookup should also be checked to confirm it now returns one fixed string per value.

A test should cover each filter button. It should check that the handler leaves orderStatus equal to the matching lowercase member, and that the page is back at 1 with IsResetOnDataSourceChange false afterwards. It should check that the description lookup for each HsOrderStatus value returns the expected code list, which is now the same on every call. It should also check that the export passes deliver to GetHsDeliverAll.